The annotation code is hard to read and maintain. The reference to the owning chart and the chart's client width and height go by names that say nothing about what they hold. Logic like KeepVisible clamping, clip-rectangle setup and X/Y axis index assignment is hard to follow or review because of this. The chart's rendering and layout code that sets and reads these same values has the same problem. I want these members renamed to plain, descriptive names wherever they are used. Drawing, clipping and axis assignment must behave exactly as before.

Today the annotation reaches its chart through a field called amtbt. It reads the chart's drawable width and height through amwza and amwyz. These appear everywhere. ancwt and ancwu use amtbt to pick an axis from m_viewXY.m_listYAxes or m_listXAxes after tasnc.amwhn confirms the chart is usable. The KeepVisible block pushes the rotated box back inside the margins by comparing against amwza - m_iMarginRight and amwyz - m_iMarginBottom. The clip routine builds its rectangle from amwza and amwyz when clipping to the whole client area. The axis-index coerce callback clamps to m_listXAxes.Count - 1 through agf.amtbt. None of those names tells a reader that they mean "owning chart", "client width" and "client height".

The fix I want is a straight rename with no behaviour change. amtbt becomes m_chart. amwza and amwyz become m_iClientSizeW and m_iClientSizeH on the chart. I could instead add readable properties that wrap the old fields and leave the fields alone. That would leave two names for the same thing, and writes such as the ones in amxkv and the intensity render path would still go through the old field. Renaming the storage itself is cleaner. The compiler will flag every missed use. I am leaving other unclear members such as amxgg, amxgi, amxhg, amzcp, amzcq and anakm for now, to keep this change narrow and easy to review.

The rename reaches beyond this file. The chart side sets the size in amxkv. It also copies the size into amwzb and amwzc so the size-change check in amxkx sees no change right after. It builds the plot rectangle from the size minus the margins, and it uses the width for the right-margin anchor. The intensity rendering path saves the size, then temporarily overwrites it with the shift values from angfk, and restores it afterwards. All of those writes and reads have to move to the new names together. Comments in those places that still mention amwza and amwyz probably need a look as well, so they don't point at names that no longer exist.

One subtlety to preserve: while the intensity path has swapped in the temporary size, anything that reads the client size in between sees that temporary value. That includes annotation clipping and KeepVisible. The rename must not change when these fields are read or written, only what they are called. The static coerce callback also reaches through the dependency object (agf.m_chart), so it needs the same update as the instance code. I should also check that nothing refers to these fields by string, for example through reflection or serialization, because the compiler won't catch that.

Null handling stays as it is. The renderer check still returns early when m_chart or its renderer is null. The bounds routine still returns false when there is no chart. The X-axis restore in the visibility update still indexes m_listXAxes with the stored index and no range check. I am not touching any of that here.

Tests should pin down unchanged behaviour. With KeepVisible on, a box pushed past the right margin should land at client width minus the right margin, minus half the width, minus one. The bottom margin should work the same way with the client height. The full-client clip rectangle should equal the client size. Assigning an out-of-range Y axis index should leave the axis null. The X axis index coerce should clamp to the last X axis. A resize followed by amxkv should not mark a size change.